Two things go wrong in the game screens. First, pressing Escape (the Android back button) can fire on every frame the key is held, not just once. Second, the "see cards" reward lowers the turn counter, and that counter is also the score. The back button should act once per press. The reward should grant extra turns without changing the score.

Update in this controller checks Input.GetKey(KeyCode.Escape). GetKey stays true on every frame while the key is down, so a single back press can trigger ScenesHelper.Load more than once. I'm switching to GetKeyDown, which fires only on the first frame of the press. The Levels, Menu, Highscore and other game controllers have the same check, so they get the same switch. The scripted "back" step in Player presses Escape, so it now has to release the key as well. Otherwise a later "back" step would not register as a new press.

For the SeeCards reward, the code currently does ticker = ticker - (int)(maxClicks * 0.25). That subtracts from the turns taken, which is the score, so watching an ad improves the score. I'm raising maxClicks by the same quarter instead. With 24 max that gives 30, and the ticker stays untouched. checkLoseWin still runs afterwards. A test should check that ticker is unchanged and maxClicks grows by the truncated quarter. Whether anything else uses maxClicks as a fixed limit still needs a look.